The lobby character detail popup no longer builds against the current shared enums library. The reward, shop corner and dice option enums now use different member names, and the grid's child-list helper no longer returns an array. Nothing in the lobby that touches this popup can ship until it compiles again. The popup must keep its current behaviour: gem and gold price icons, card level-up reporting the right reward type, shop purchase requests sent to the right corner, and the upgrade grid cleared cleanly on reopen. The same applies to the other shop and adventure screens that use these enums.

This popup reads and sends values from DLL_Common.Enums in several places. It compares dice_shop.price_type against RewardType.CASH and RewardType.GOLD to choose between the "Icon_Cash" and "Icon_LobbyGold" sprites. It finds the base dice option row by eDiceOpt.NONE. The card level-up path starts from RewardType.NONE and then picks CAPTAIN_CARD, SHIP_CARD or CREW_CARD, depending on which owned list holds m_index. The purchase handlers pass ShopCorner.DAILY_BOX or ShopCorner.DICE to Request_Shop_CheckDate. None of these names exist in the enums any more. They are now None, Reward_FC_Gem, Reward_FC_Gold, Reward_ITM_CaptainCard, Reward_ITM_ShipCard, Reward_ITM_CrewCard, ShopCorner.DailyCard, ShopCorner.Dice and eDiceOpt.none. The fix is a rename with the same meaning at each call site.

I map by meaning, not by spelling, and that needs care. The old code already used several spellings for the same idea. This file says CASH, the shop item controller says GEM, and the adventure guide says Cash. All of them mean the premium currency, so all of them become Reward_FC_Gem. Gold in any case becomes Reward_FC_Gold. The box reward appears as PRIME_BOX in one screen and tc_box in another, and both map to Reward_Pack_TCBox. For the corners, this popup sends the daily card purchases as DAILY_BOX, while ShopItemController tags the same daily card corner as DAILY_CARD. Both now become DailyCard, which keeps the request consistent with how the shop item tags that corner. PACKAGE becomes Package_Combine and the GRP payment category becomes Assets. I should still confirm with whoever owns the library that these are the intended matches, and that this is not just the closest-sounding name.

A simpler option would be to add aliases in the client, or to cast from integers, so the old names keep working. I prefer to use the library's names directly. Aliases would hide any future drift, and numeric casts would quietly break if the values were reordered. A compile error at each site is the safer signal.

The grid clearing needs its own fix. grid_upgrade.GetChildList() used to return a Transform[], and it now probably returns a List<Transform> or another enumerable. I call ToArray() on the result, and that gives me more than a type fix. The loop calls RemoveChild on each transform. If the loop walked a live list that RemoveChild changes, it would either throw or skip entries. The snapshot keeps every row visited once before Destroy runs at the end of the frame. I need to check whether ToArray here comes from List<T> or from System.Linq, and add the using directive if the file lacks it.

Some behaviour has to stay exactly as it is. Any price type other than gem or gold still leaves the previous sprite in place, as the existing comment describes. The base option lookup can still return null if no row matches none, and that risk does not change with the rename. The same enum renames also reach ShopItemController and the two adventure reward popups, along with any other screen that uses these members. I need to fix all of them together, or the project still will not build.

Tests should check the following. A dice priced in gem shows "Icon_Cash" and one priced in gold shows "Icon_LobbyGold". Levelling a captain, ship or crew card records the matching Reward_ITM_* type and the right SID. The daily single and daily bulk buys send DailyCard to Request_Shop_CheckDate, and a dice purchase sends Dice. Reopening the popup several times leaves exactly one set of upgrade rows and throws no exception while the grid is cleared.